On an existing, already saved account, editing or adding a row in the employment places grid (the list of STELLE entries) does not light up the Save button. The user types a new place, postcode and city, and the document still looks unchanged. The change can't be saved from the form and may be lost. Any edit in that grid should mark the document dirty and enable Save right away, just as edits elsewhere do.

The grid-cell-changed handler in the grid state class sets mPos and mChanged, calls GridDataChanged(col, row), and then calls mDocumentController.UpdateActions(). That refreshes the action states, but nothing tells the document it is dirty. On a freshly created account Save is probably already enabled, which hides the bug. On an opened account such as "1005", Save starts disabled and stays disabled after a cell edit. I'll replace the UpdateActions call with EnableSave(), placed before GridDataChanged. I'm assuming EnableSave goes through the controller and refreshes actions as well, so dropping the explicit UpdateActions shouldn't cost anything. That still needs a check. The alternative would be to flag dirtiness in each subclass's GridDataChanged override, but that spreads the fix around instead of fixing the shared path.

In the test, the AddPlace helper only writes cell values straight into the grid, so the change notification never fires. It has to call mEmploymentPlaceListState.GridCellChanged on the COUNTY column after setting values. The locking test should switch from Create to OpenAccount("1005"). It should assert that Save is disabled before the edit and enabled after AddPlace. Then, after adding and deleting an unmarked row and saving, it should check that AE3 holds exactly one STELLE, "Werk Lyon", and that its AdviceState is "2". That last check confirms the saved state was actually written back.